FatigueTool, and other Mechanical wrappers such as JointLoad, implement the folder contract from the shared Melmedex.ACT.Interfaces.Common namespace. Mechanical is moving to its own folder interface in the Automation.Mechanical namespace. These classes need to implement that interface, and their child traversal needs to check for it, so folder behaviour stays consistent across the Mechanical API.

Right now FatigueTool declares Melmedex.ACT.Interfaces.Common.IFolderDataModelObject. Its recursive walk around line 618 casts each visited object with `as` to that same interface. Only objects that pass the cast have their Children queued, and leaf objects are visited but not expanded. JointLoad does exactly the same. If folder-like Mechanical objects start implementing Melmedex.ACT.Automation.Mechanical.IFolderDataModelObject, a walk that still checks the Common interface would quietly treat them as leaves. That would cut off the traversal without raising any error.

So I'm switching both the class declaration and the runtime cast to the Mechanical interface together. Changing only one of them would leave the walk looking for the wrong type. Before doing this I need to confirm that the Mechanical interface exposes Children, since the foreach relies on it. I also need to check whether any other folder types still implement only the Common interface, because they would stop being expanded. The rest of the Mechanical wrappers should follow the same pattern. A test should build a FatigueTool with nested folder children and check that recursion reaches grandchildren.